Several dictation-editing operations (changing the work type ID, index marks, verbal comments, notes, playback position and recording time) quietly report success when an exception is thrown while saving the change. The error gets logged, but callers are told everything worked, so the UI and any calling code assume the dictation was updated when it was not. These operations should return an error result whenever the save fails.

Each of the six ChangeDictation* methods wraps its update work in a try/catch. The catch block logs the exception through Logging.Error with the class name and method name, and then execution falls through to ParentFolder.ResumeWatch(). The catch never touches result, so the method returns whatever result held before the exception. That is probably a success value, assigned earlier or by default. So a failed write looks exactly like a successful one to the caller. The fix is to set result to an error code inside each catch. I use ResultCode.DSS_ERR_FOLDER_TREE because it is an existing code that fits failures at this level. I am not adding a new one, since that would mean changing the enum and every consumer.

I leave the structure as it is. ResumeWatch still runs after the catch, so the folder watcher is resumed even on failure. Rethrowing the exception would skip ResumeWatch and would also change the method contract from result codes to exceptions. Wrapping the body in try/finally would be a bigger change than needed. Every one of the six catches needs the same assignment, or the methods will behave inconsistently. It is worth checking whether other methods in this class have the same silent catch. A test should force the save to throw for each of the six methods and check that the returned code is DSS_ERR_FOLDER_TREE and that the watcher is resumed.